The screen dump the test harness prints shows buttons, toggles and menus. It does not show how far scroll views have scrolled, and it does not show which sounds are playing. Tests that play the game cannot check scrolling lists or audio. Both should be printed so tests can assert on them.

The dump walks each root object. For every active Selectable it prints a line: buttons, and toggles with their on/off state. After that it prints the top menu and popup from UIManager, then profile data. Nothing in it tells a test whether a ScrollRect moved, for example in the shop or collection screens. Nothing reports audio either, so toggling sound in options cannot be verified. I'll add a "scroll" line per active ScrollRect inside the same root loop. It gives the content's top edge, offsetMax.y, rounded and formatted with the invariant culture so the output is stable across locales. Scroll views with a null content are skipped.

For sound, one "sound" line lists the clip names of active AudioSources that are playing, not muted and have volume above zero. The line is printed even when the list is empty, so tests can assert on silence. The mixer is not applied, so muting through mixer groups would still show clips, and that limit should be documented. A source that is playing with no clip set would probably throw; that still needs a look. Tests should pin down the scroll value changing after a drag, and the sound line emptying when sound is turned off in options.